The add-event dialogs list "<Create new Macro>" as their first macro entry. If a user picks it and confirms, the new event comes out with no macro at all, so the choice does nothing. Picking that entry should give the new event a freshly created macro as its child. Users should not have to create and attach a macro by hand afterwards.

Right now ObjectPoolItem.AddEvent creates the native Event object and sets its ID and Parameters. It then attaches a macro only when macroId is not uint.MaxValue, looking it up with FindObjectById. uint.MaxValue is what the dialogs pass for "<Create new Macro>", and that value skips the macro step entirely. So the event gets added to the parent with no children. The sentinel is really a request for a new macro, and the code reads it as "no macro".

I will pick the macro pointer in a single expression. For a real id I look it up as before. For uint.MaxValue I call MacroItem.CreateNewObject(_objectPool, false) and take its RawObjectPtr. One null check then covers both branches before AddChild. That keeps one attach path and avoids duplicating the child wiring. I'm not certain what the false argument to CreateNewObject controls, so that call needs a look. A lookup that fails still leaves the event without a macro, as it does today. The doc comment should spell out the sentinel's meaning. The dialog test should assert that the event's native children are exactly one MacroItem after OK is pressed with the default selection.